The null and equality checks in MusicManager's PlayExploration and its combat-music counterpart are buried under redundant casts to UnityEngine.Object. This makes simple guards hard to read. I want them written plainly, with exactly the same behaviour when a clip is already playing or unassigned.

Today each guard casts `current`, `explorationMusic` or `combatMusic` to UnityEngine.Object before comparing them with each other or with null. The methods return early when the requested clip is already current or not assigned. These fields are probably AudioClip references. If so, the overloaded `==` that C# picks is still UnityEngine.Object's, inherited by the subclass, without any explicit cast. That keeps Unity's check that treats a destroyed asset as null. So the casts add noise without changing the result. The same kind of cleanup is going on in neighbouring classes: redundant Component, array and string casts are being dropped there too.

I only change the conditions. The rest of both methods stays untouched, including CancelInvoke/Invoke of "StopCombat" and the fade-in calls. I should still confirm the declared type of `current`. If it were plain `object`, dropping the cast would switch to reference equality. A test should pin down four cases: an early return when the clip is already current, an early return when the clip is unassigned, an early return when the clip is destroyed, and the normal path that sets the source clip and starts the fade.